In Lantern Festival, landing three bonus lanterns awards free spins, but after the player touches to continue, the free spins never start and the game stalls. Even when free spins do finish, their total does not show on the base reels as a bonus win line, so the post-free-spins payout has nothing to pay from.

The wanted outcome is that the free spins start after the touch, play to the end, and leave their total on the main reels as a bonus line. This is shared Blade behaviour, so other Blade games with click to continue are probably affected too.

Today `AddFreeSpinsBonusToQueue` in the Blade controller puts a separate `BONUS_CLICK_TO_CONTINUE` task on the main bonus queue, ahead of the `BONUS_FREE_SPINS` entry, whenever `GameDoesClickToContinue()` is true. That ordering is the cause. The click runs before the free spins are triggered, and triggering them then undoes what the click turned on, so the spins never begin. The fix is to make the click the free spins' own first task. I create the free-spins `BonusInformation` first and, when the game clicks to continue, add the click to its `m_TaskQueue`. It then runs only once the free spins have been triggered. I could instead add an override in the Lantern Festival controller, but the ordering lives in the shared Blade code, so the fix belongs there. For games without click to continue, the free-spins entry is built the same way as before, and setting the spin count, the win lines and the `BONUS` line type stays as it is.

The second gap is the win. Free spin wins are not credited while the spins play, and the payout afterwards pays from the main set's winning lines. So I override `AddFreeSpinWinInfoToRelevantPaylineList`: call the base, then add the line to `REEL_SET_MAIN`'s winning lines. The base may already have put it there, so I add it only if it is not already contained, which avoids paying it twice. Whether `Contains` matches by reference or by value still needs a look.

Because this is shared Blade code, every Blade game with click to continue now gets the click inside the free spins. I should probably check the other Blade titles' free-spin flows, and any subclass that overrides `AddFreeSpinsBonusToQueue`, to make sure none relies on the click being a standalone queue entry.

The test loads Lantern Festival and cheats the main reel set: symbol 19 on the first three reels and 10 on the rest, at position 1, which is probably the three-lantern trigger. It seeds `UnityEngine.Random`, spins, touches to start the free games, and waits for one `READY_FOR_NEW_SPIN` within 60000. It must pin down three things. `FREE_SPINS_ENDED` fired with a `creditsPaid` of zero or more. The main set's current winning lines hold a `BONUS` line whose `creditsWon` equals that amount. And the whole sequence finishes rather than stalling. The enum is spelled `LanternFesitvalSlotGameEnums`, which looks odd, but the test has to use that name as it stands.